In the code that builds the message body part of an outgoing mail, the local variable holding the body MIME entity has a numbered, meaningless name that hides what it is. Give it a name that says it is the body entity. Sibling code is getting the same kind of cleanup, so readers can follow the mail-building logic without guessing. Behaviour must stay exactly the same.

Right now the code adds a child to mainEntity.ChildEntities and stores it in mimeEntity2. It then sets that entity up according to bodyFormat. When bodyFormat matches Strings.Instance.Get(2152), it sets Text_plain. When it matches Strings.Instance.Get(1200), it sets Text_html. Both branches use QuotedPrintable transfer encoding, Inline disposition and DataText = body. The trailing "2" suggests a second entity, but nothing nearby needs telling apart, so the name misleads more than it helps. I'm renaming it to bodyEntity, which matches its role as the body part under mainEntity.

This is a pure rename within one try block. The variable is declared and used only inside it, so no other references need updating. I'll keep the two branches as they are rather than merging their shared settings, to leave behaviour and structure untouched. If neither format string matches, the added child entity still gets no settings, just as before. There is no new logic to test. Building successfully and checking that the produced plain and HTML messages are unchanged is enough.